On the TeleForklift, the motors for the arm's second joint and its first slide joint are never reset when the vehicle is switched away from while its arm is held. The arm should park on each joint's own zero-speed motor, so the vehicle stays put after a switch.

In the block that zeroes every arm motor, each motor struct gets motorSpeed 0 and its torque, then is written to a joint. The assignments are misaligned. armJoint2Motor goes to slideJoint1, armJoint3Motor goes to slideJoint2, and armJoint4Motor goes to slideJoint2 again, overwriting the previous one. armJoint2 never gets its motor back, so it probably keeps whatever speed the last press gave it, and slideJoint1 ends up holding the wrong motor. The fix pairs them correctly: armJoint2Motor to armJoint2 and armJoint3Motor to slideJoint1, leaving armJoint4Motor on slideJoint2.

Since Unity joint motors are structs, what matters is which joint receives each copy. Rewriting the block is unnecessary. The torques stay as they are (20, 20, 100). A test should load a TeleForklift and a Pickup, press upDownController, switch, then assert armJoint2.motor has speed 0 and torque 20. That needs the temp-level helper to be shared between tests.